The pages in the MineVik.MineVik namespace, including the treatment comment page, the change password page, the server page and the answer dropdown page, refer to the shared localized strings and colours by the short name `Resources`. That short name no longer reliably means the app's resource classes: in page code it can bind to something else, so the titles, button captions, placeholders, toast messages and the primary colour break. Every page should unambiguously use the app's own `Strings` and `Colors`, so the localized text and theming keep working no matter what else in scope is named `Resources`.

Right now CommentTreatmentCardPage reaches its text and colours through the bare name `Resources`. The title comes from `Resources.Strings.title_treatment_comment`. The dropdown button caption and the popup title use `btn_select`. The comment header, save, cancel and the empty-comment toast use their own string keys. Both buttons take `Color.FromHex(Resources.Colors.primary)`. The same pattern shows up in the change password page, the server page and the page with the answer dropdown.

The trouble is how C# resolves that bare identifier inside a page. Name lookup looks at members of the enclosing class and its base classes before it looks at namespaces. The pages derive from Xamarin.Forms page types, and those probably expose an instance member called `Resources` (a resource dictionary). If so, `Resources.Strings` inside a constructor or lambda binds to that member instead of the app's resource classes, and fails. Some other type or namespace named `Resources` reachable through a `using` could cause the same kind of ambiguity. I still need to confirm which one bites in this build, but the fix is the same for both.

I'll write the name out as `MineVik.Resources.Strings` and `MineVik.Resources.Colors` at every use. A member named `MineVik` is unlikely on a page, so the leading identifier falls through to namespace lookup. I need to check which namespace that lands on. From inside `MineVik.MineVik`, the simple name `MineVik` may resolve to the nested namespace rather than the root one, so I'll verify where the `Strings` and `Colors` classes actually live. Adding a `using` alias would be shorter, but an alias named `Resources` would still lose to an inherited member of the same name. `this.` tricks don't apply because I want the type, not the member. `global::` works too, but it is noisier and makes no difference if the qualified form already resolves correctly. Qualifying each use keeps every call site self-explanatory and matches across files.

The edge cases sit in the lambdas. In the dropdown popup, `OptionSelected` compares `drop_btn.Text` against `btn_select` to decide whether anything has been chosen. The `ItemSelected` handler puts `btn_select` back when the chosen value is empty. Both must point at the same string as the initial button text, or the "nothing selected" detection quietly breaks. The answer dropdown page has the same dependency: it checks `item.Title` against `drop_down_default` to recognise the placeholder. I'll change all such comparisons together so the sentinel stays consistent. The comment page's save handler still refuses an empty comment and shows the toast, and none of that logic changes.

Other files change along with this one. The change password page and server page get the same qualification, and the answer dropdown page does too. In the change password page a `using MineVik.MobileShared.Features` looks unneeded, and it may be one of the things pulling a competing name into scope, so I'll drop it if nothing else there relies on it. I also need to search the rest of the project for any remaining bare `Resources.Strings` or `Resources.Colors` under this namespace, because any I miss will fail the same way.

For verification, the main check is that the project builds. Beyond that, I'd open each touched page and confirm the localized title, button captions, placeholders and primary colour show up. On the comment page I'd also confirm that picking an empty value restores the select caption and reopens the popup with no option marked. Saving with an empty comment should still show the error toast.